The surface cross-section figure command form names its controls generically: numbered numeric edits, layers, text styles, check boxes, text boxes and a coordinate edit. Validation, builder setup, name-text handling and settings persistence are hard to read and easy to get wrong, because nothing says which field is scale, which is ruler interval, or which layer goes with the title. The goal is to give these controls descriptive names that match their purpose throughout the form. Behaviour, validation messages and the stored user settings must stay exactly the same.

The form logic refers to its controls by names like numericEdit1 through numericEdit6, layer1 through layer4, textStyle1 through textStyle3, checkBox1 through checkBox4, textBox1 and textBox2, distanceEdit2 and coordinateEdit3. To know what each one means, I have to follow how it is used. numericEdit1 feeds the builder's Scale and numericEdit2 feeds VerticalExaggeration. numericEdit3 through numericEdit6 are the vertical and horizontal ruler pitch and interval. layer1 and textStyle1 are the title settings, layer2 and textStyle2 the ruler settings, and layer3 and textStyle3 the plan-view figure settings. HasOutputError validates these in a fixed order, and a mismatch there would be very hard to spot.

The fix is purely about names. Each control gets the name its role already implies. coordinateEdit3 becomes originCoordinateEdit, because it provides Origin, ViewUCS and the ClickWindow used to find the container. distanceEdit2 becomes hatchSizeEdit. checkBox1 becomes shortenNoTextRulerCheckBox, checkBox2 becomes createOnPlanViewCheckBox, checkBox3 becomes trueColorCheckBox, and checkBox4 with layer4 become hatchBoundaryLayerCheckBox and hatchBoundaryLayer. textBox1 and textBox2 become lineNameTextBox and nameBothEndsTextBox, matching the radio buttons that already have descriptive names. I take each name from the builder property or radio button the control is tied to, so the mapping can be checked line by line.

I could add comments next to each field, or wrap the controls in accessor properties, but both keep the old names in place and add a layer of indirection. Renaming the fields themselves, with a symbol-aware rename, updates every reference together. That means the validation, builder construction, NameText setter, settings save and settings load code all stay in step. I am keeping the scope to the controls this form logic touches. distanceEdit1, gridEntityAndLayer2, entityPicker0 and the numbered labels keep their names for now.

Other parts have to move with this. The field declarations and the designer initialization code must use the new names, or the form will not compile. The same goes for the settings save path, which reads Checked, Value, Text and Distance from these controls, and the settings load path, which sets Checked, Value, Text and SetDistance on them. Any event handler wiring in the designer that refers to these fields by name needs the same update, and I still need to check that. UpdateHatchControlsEnabled and UpdateFromTextBoxFilenames probably touch some of the same controls, so I will look at them too.

The key risk is persisted settings. The save and load code looks up its keys through CreateSurfaceCrossSectionFiguresCmdUI.GetString and d.daw with numeric arguments, not through the control names. So renaming the fields must leave those key arguments exactly as they are, and existing users keep their stored values. I must also keep the pairing in HasOutputError: the figure layer and text style checks still run only when the create-on-plan-view box is checked. Each statusProvider.SetError call must target the same control it checks, so the error icon appears beside the right field.

A test should pin down that behaviour is unchanged. Saving settings, reopening the form and reading them back should restore scale, vertical exaggeration, ruler pitches and intervals, hatch size, hatch boundary layer and the true-color flag to the same controls as before. For validation, clearing the title layer, ruler text style, or figure layer while plan-view creation is on should set the error on that specific control. The builder created from a filled-in form should carry the same Scale, VerticalExaggeration, ruler values, layers, text styles and NameText as it did before the rename.